The map-sharing screens break when the server answers badly or when data is missing. A failed map-list or random-map query leaves the loading panel on screen for good, and a random search with no map on either side of the GUID keeps querying without end. A missing map row, or a missing map-count row on the first upload, stops the update. A failed ranking read is taken as "new user". A map nobody has cleared breaks the average-time display, and a map name with slashes sends the cache file outside the app's data folder. Each of these should end cleanly.

The singleton accessor in AWS_Manager creates the instance with new AWS_Manager(). Since the class is a MonoBehaviour, Unity does not set up an object made this way, so anything that reaches Instance before the scene object is assigned gets a broken component. The accessor should find the existing AWS_Manager in the scene with FindObjectOfType. It still returns null if the scene has none, and callers will probably need a look for that case.

The query callbacks read queryResult.Response.Items without checking queryResult.Exception. When the call fails, Response is probably null, the callback throws, and nothing ever hides "LoadingPanel". In the map-list query I'll check the exception first, turn the panel off and return, so the list keeps what it showed before. GetRandomMap has a worse path: when the query finds no items it calls GetRandomMap(tempGUID, true). If the second direction is also empty, it just recurses again. The reRandom flag already marks the second attempt. So an empty result with reRandom set, or any exception, should hide RandomMapInfo's loadingobject and stop. I'd rather end the search than add a retry limit, because with the same GUID a third query cannot find anything new.

The DynamoDB loads have three different gaps. In CountUpdate, a LoadAsync of MapInfo with no exception can still return a null Result when the row is gone, and the code then uses mapInfo as if it existed. The branch should need both no exception and a non-null Result. The ranking load does the opposite: it treats a null Result as "not in the table" and calls DB_RankingInfoSave(userId, true) even when the null came from a failed request. That could write a fresh row over a real one, so that branch needs Exception == null too. For the map counter, a null Result with no exception means no upload has happened yet. Here, rather than bailing out, I'll start a new MapCounting with MapType "Type1" and let the existing Count += 1 and the save create the row.

In the upload paths, the local cache file is named from mapName plus the id, and mapName comes from the map's maker. A "/" or ".." in it turns the name into a path, so the write either fails or lands in another folder. Wrapping the whole name in Path.GetFileName keeps only the last part. The same name has to be built the same way everywhere the file is read or written. That covers both write-then-read pairs here, MapDataInfo's lookup and download, and RandomMapInfo's MapCachePath; otherwise a map uploaded under one name would miss the cache under the other. Names that lose a prefix can now share a cache file. That is acceptable because the id stays in the name.

The global-time display divides Time by Clear as floats. With Clear at zero this gives infinity or NaN, which Timer would then format. Passing 0 when Clear is zero keeps the display sane. Other callers here are also part of this change: the Substring(0, 16) on mapUserID in MapInfoManager and the Timer's coroutine stop.

Tests should pin down these cases:
- A failed list query hides LoadingPanel and leaves the list's children unchanged.
- A random search that is empty on both sides makes exactly two queries and hides the loading object.
- A failed ranking read never calls DB_RankingInfoSave.
- A missing counting row ends up saved with Count 1.
- A mapName containing "../" is cached inside persistentDataPath under the same name on upload and on download.
- A map with zero clears shows a global time of 0.